In the enum helper methods that build a dictionary mapping each enum value to its display text, the local variable holding that text is called `value1`. It sits next to the loop variable `value`, which makes the loops easy to misread and invites mixing the two up. The variable should have a name that says it holds the display label. Behaviour and output must stay exactly the same. The same kind of cleanup of vague local names is being done across the utility classes.

Both enum-to-dictionary methods loop over the enum values. For each one they build a text in a local named `value1`, taken from `GetDescription()` when `useDescriptionAttribute` is set and from `ResourceProviderFactory.TranslateLabel` otherwise (one method passes `value.ToString()`, the other `resourcePrefix + value`). They then optionally prepend something. The first method prepends the `GetValueAttribute()` result with " - ". The second prepends the enum value with a separator when `includeEnum` is set. Last, each method adds the pair to `resultDictionary`. The only problem is readability: `value1` beside `value` says nothing about what it holds, and in the interpolated prefix lines it is easy to confuse the two. I'll rename it to `label` in both methods and leave every expression, branch and order of operations untouched.

I'm doing only a rename, not a restructure such as pulling the shared description/translate branch into a helper. Mixing a refactor into a naming cleanup would make review harder. The same pass gives clearer names to vaguely named locals in other utility methods: `src` becomes `resultado` and `aux` is inlined into the loop, `space` becomes `patron`, `iteración` becomes `prefijo`, and `firstDate` in `GetLastDateQuarter` becomes `lastDate`. No public signature changes, so callers are unaffected. A test only needs to pin down that the dictionaries come out the same as before. That means covering the description and translated paths, plus the value-attribute and include-enum prefixes with their separators.